The strong-typed data tables in the RalroNo.StrongTypesNS layer don't agree on how they name the Progress type of each column. ttArPaymentRemit uses one set of names. Other tables use different spellings of the same types, and some use a different holder for them. This inconsistency makes the tables hard to maintain and easy to get wrong when the Open4GL library is updated or a table is regenerated. I want every table to declare its column types the same way. The column order and the Progress type of each field must stay exactly as they are, so the exchange with the backend keeps working.

In SetttArPaymentRemitOEProps, each of the 29 columns, from "system-id" to "reserved-support", gets a fixed position through SetUserOrder and a Progress type through SetColumnProType. The type comes from the ProDataType names Char, Date and Logical. The other tables each spell this differently. ttProdLineDataTable casts ProDataType.Character and ProDataType.Integer to int. The work-order confirmation table mixes ProDataType.Character with ProDataType.Int and ProDataType.Decimal. The pick-ticket charges table uses ProParameter.PRO_CHARACTER and ProParameter.PRO_DATE. So the same Progress character type appears as Char, Character and PRO_CHARACTER, depending on which file you open.

I need one convention that every table can share, and the Parameter.PRO_* constants are the natural choice. They are the names used for parameter types across the Open4GL API, probably on the Parameter class in Progress.Open4GL. If every table refers to them, there is a single source for the type codes and no alias spellings whose existence or value I would have to check against the library version. I considered standardising on ProDataType instead, since most tables already use it. I decided against it because the tables don't even agree on its member names (Char against Character, Int against Integer). The pick-ticket table also already uses the PRO_ naming, only under a different holder.

The mapping for this table is mechanical, but I have to get it exactly right. Every column currently typed Char becomes PRO_CHARACTER. That covers the address lines, city, state, postal code, country, phone, fax, email, county, attention, "dnu-postal-extension", the remit-to id, key and name, and all the reserved and audit-user fields. "update-date" and "created-date" become PRO_DATE. "active" and "primary-address" become PRO_LOGICAL. I need to watch "update-time" and "created-time". "update-time" sits next to "update-date", but both are character now and must stay character. Turning them into dates or datetimes would change what the backend receives. The SetUserOrder indices 0 through 28 and the column names stay exactly as they are. Only the type argument changes.

One difference to keep in mind is the call shape. ttProdLineDataTable passes an explicit (int) cast, while this file and the work-order table pass the constant directly. That suggests SetColumnProType accepts an int, and the Parameter constants are probably plain ints, so no cast is needed here. I still need to confirm this compiles the same way in every table that uses the uncast form. I also want the numeric values behind PRO_CHARACTER, PRO_DATE, PRO_LOGICAL, PRO_INTEGER and PRO_DECIMAL to match the old ProDataType members they replace. Otherwise this would silently change the wire types rather than just rename them.

Beyond this file, the same replacement has to reach every other strong-type table in the namespace. That includes ttProdLineDataTable, the work-order confirmation table, the pick-ticket charges report table, and the others I haven't opened yet. For each one I'll search for remaining uses of ProDataType and ProParameter. If a using directive becomes unused after the change, I'll drop it. If it's missing, I'll add the one that brings Parameter into scope.

For testing, I'd build each table, call its Set…Props method, and check two things for every column: the user order index and the Progress type code. In ttArPaymentRemit, the test should pin down the date columns as PRO_DATE, the two logical columns as PRO_LOGICAL, and the two time columns as PRO_CHARACTER. A round trip against the backend for one table per data type would confirm that dates, logicals, integers and decimals still arrive unchanged.